The application layer refers to the two input channels inconsistently: one place uses TChannels.Left and TChannels.Right, another uses TChannels.Channel1 and TChannels.Channel2, while parameter names use "-Ch1" and "-Ch2" suffixes. The channel enum is being settled on a single Ch1/Ch2 naming, and every caller has to follow so the build stays green. The same files also carry long lists of using directives that nothing references, plus a redundant assignment before a return in the template auto-load path. Behaviour must stay the same; only naming and clutter should change.

In the project and template loading code, the model restores the current transducers per channel. After a project loads, it checks GetCurrentTransducer for each channel and calls UpdateCurrentTransducer unless that transducer is temporary. After a template loads, it calls UpdateCurrentTransducer for both channels unconditionally. All of these calls name the channels TChannels.Left and TChannels.Right. The parameter-name helpers in a neighbouring file name the same two values TChannels.Channel1 and TChannels.Channel2. That file already uses "-Ch2" as the Channel 2 suffix and maps "-Ch1" or no suffix to Channel 1. So one enum goes by two sets of names, and neither matches the parameter suffix convention.

The enum is being renamed to Ch1 and Ch2. The suffix helpers already use that vocabulary, and it avoids suggesting a physical left/right stereo layout the hardware may not have. Once the members change, every reference to Left, Right, Channel1 or Channel2 stops compiling. Here Left becomes Ch1 and Right becomes Ch2. That keeps the existing pairing, with the first-checked, non-suffixed channel as channel 1. It matches how the parameter helpers treat Channel1 as the default. I could add aliases on the enum to keep old names compiling, but that would keep the confusion alive. A clean rename lets the compiler find every caller. I still need to search the rest of the solution, including code under conditional compilation symbols such as M2601 and M2231, for leftover old names. Code in inactive #if branches will not show up in a normal build.

While I'm in these files, I'm removing using directives that nothing references. The long lists pull in namespaces such as localization, FTP, auto-export, power management and state machine namespaces that this code no longer touches. I'm also dropping the PulseDebug import inside the #if (!M2601) && (!M2231) block. The risk is a directive that is needed only for an extension method or under a build symbol I don't normally compile. I have to build every configuration, not just the default one, before trusting each removal. In the neighbouring model file, dropping some imports leaves TraceSwitch ambiguous or unresolved, so that field becomes fully qualified as System.Diagnostics.TraceSwitch rather than keeping the import.

In the auto-load template method, the code assigns userLastTemplate to autoLoadProject and then returns autoLoadProject. Returning userLastTemplate directly reads more plainly. This is only safe if autoLoadProject is a local, or a field with no other reader. I need to check its declaration and usages. If it is a field read elsewhere, for example by later project handling, the assignment has to stay. The finally block, which handles the power-on alarm when modelMode is ModelMode.Instrument, still runs after the return either way.

Edge cases are limited because the values don't change meaning, only names. The temporary-transducer guard still applies per channel, so a temporary transducer is still not written back to the database. Persisted data is a concern: if TChannels is ever stored by name, for example via ToString or Enum.Parse in settings or templates, renaming members would break reading saved files. That needs a look. Storage by integer value would be unaffected as long as Ch1 and Ch2 keep the old underlying values.

A test should check that a project whose channel 1 transducer is temporary leaves that transducer unrestored while channel 2 is updated, and the reverse. It should check that loading a template updates both channels. It should also check that the parameter suffix helpers still turn "LAeq-Ch2" into Ch2 and plain "LAeq" into Ch1. Finally, every build configuration should compile cleanly with the trimmed imports.